Loading an event from an uploaded .ics file fails today. The method that turns a file into an event assumes the parsed result is a single event, but a parsed file is really a collection of calendars. It should return the file's first event, or null when the file contains none.

Right now GetEventFromFile reads the FileData contents into a MemoryStream and hands it to iCalendarSerializer.Deserialize with UTF-8. It then casts the result straight to Event. For an ordinary .ics file the serializer probably hands back a calendar collection, so that cast fails, and the method is unusable for real files. The doc comment even warns that any result that is not an Event throws.

I'll cast the deserialized result to IICalendarCollection and flatten the Events of every calendar with SelectMany, which needs System.Linq. Then I take FirstOrDefault and cast it to Event. That way I don't index into the first calendar, and a collection with no calendars or with no events in any calendar just gives null instead of throwing. A null FileData still throws, and the comment should say so. Callers probably need checking so they handle the new null result. Tests should cover a single-event file, a file with no VEVENT returning null, and a file with several calendars returning the first event.